The config factory exposes a public invalidate() call beside setConfigLocation, and both only force the settings to be read again. That gives two ways to do the same thing. Remove invalidate() from the public API and its doc comment, so that rereading happens only when a location is set.

Today ConfigFactory keeps the parsed settings in configValidator, guarded by LOCK. Both setConfigLocation and invalidate() take the lock and set configValidator to null, so the next call reads the properties file again. The only difference is that setConfigLocation also stores the new location. So invalidate() adds nothing: a caller who wants a fresh read can pass the current location again, or the default. I am removing invalidate() and dropping the sentence about it from the class summary. I am not changing how the cache is reset, because setConfigLocation already clears configValidator inside the same lock, and that stays the same.

Any caller of invalidate() elsewhere in the project, which is probably tests or reload helpers, has to switch to setConfigLocation, or the build breaks. I still need to check for those. A test should show that after setConfigLocation the next read of the settings picks up changed file contents, and that settings stay cached between calls when no new location is set.